The method in CloudEditorPage that splits an encoded script into name/argument pairs uses confusing local names: `params2`, `parts` for the separator string, and `parameter2`. This makes the parsing hard to follow. Rename them so the code reads clearly, with behaviour left exactly as it is.

The method scans `encodedScript` for ";" from `start`. It adds each substring between separators to a list, then adds the trailing remainder, so an empty script still yields one empty entry. It then walks that list, pairing entries in order as name then argument. The names work against the reader. `parts` holds the separator, not pieces. `params2` holds every entry, names included, not just parameters. `parameter2` is each split piece. I rename them `separator`, `entries` and `entry`, and update the `foreach` to iterate `entries`.

This is a pure rename, so the loop condition, the `start = end + separator.Length` advance and the final remainder add all stay as they are. The existing comments already describe the behaviour: no escaping, and the empty-entry case. I could switch to `string.Split`, but that is a behaviour-level change I don't want to mix in. A test should pin "a;1;b;2" to (a,1),(b,2) and confirm an empty script still produces one empty entry.